A vent with both exit ends active only reacts when the player finishes at the high end. Finishing at the low end does nothing, because that end is never hooked up. Both active exits should behave the same, so either end can be used.

In the setup code, after filling in m_ModData (a 3 second timeout, poison type) and reading the ID from the UID component, the vent subscribes OnInteractionEnd to its exit ends with an if/else-if. When m_EndHigh exists and is active in the hierarchy, only that end gets the handler. m_EndLow is hooked only as a fallback, when the high end is missing or inactive. The comment above the block even describes this as "only one exit end is hooked". So on a vent where both ends are live, leaving through the low end never reaches OnInteractionEnd.

The fix is to make the two checks independent, so each end that exists and is active gets its own subscription. The comment needs to change to match. The null and activeInHierarchy guards stay as they are, so a missing or inactive end is still skipped.

Since the same handler is now attached twice, I still need to check that OnInteractionEnd works when it can be triggered from either end. It should not assume one specific end, and it should not double-apply the poison modifier. I should also check whether anything unsubscribes these handlers later, because that would now need to cover both ends.

A test should cover these cases. With both ends active, ending the interaction at either end calls the handler exactly once. With only one end active, only that end triggers it. With a null end, setup does not throw.